Computing the cancel cost for the pirate attack-system diplomatic action can use the wrong variables when several calls run at once. The shared interpreter context is cleared only after its lock has been released, so one call's clear can wipe variables that another call has just registered while it is still evaluating. Registering, evaluating and clearing should happen as one step that other callers cannot interrupt. The context should still be emptied after an error. This matters because a corrupted evaluation silently yields a wrong cost or throws.

Right now the method takes a lock on `interpreterContext`, registers MarkRemainingTurns, PirateEmpire, EmpireWhoPlacedMark and TargetEmpire, and runs `Interpreter.Execute` on `CancelCostTokens` inside that lock. The `Clear()` call, though, sits after the outer try/catch, outside the lock. Once one caller leaves the lock, a second caller can enter and register its own variables. The first caller's `Clear()` can then run while the second is still evaluating. The lock protects only part of the sequence, so the whole register/execute/clear cycle is not atomic.

The fix is to move the clear inside the lock. I can't just place it after `Execute`, because an exception from `Register` or `Execute` would skip it and leave stale variables in the context. Wrapping the inner body in a try/finally inside the lock clears the context on both paths. The exception still propagates to the existing outer catch, which logs it and returns the default `result`. I'll also reword the comment about the lock so it says that clearing is part of the locked sequence. The sibling definitions, `PirateDiplomaticActionDefinition` and `TransferResourcesPirateDiplomaticActionDefinition`, have the same flaw, with their clear sitting after the lock block. Their try/catch is already inside the lock, so for them it is enough to move the `Clear()` up into the lock.

A test should run many cancel-cost evaluations in parallel with different remaining turns or empires. Each result should match what a single-threaded run gives. A second test should force a failure during evaluation and check that the context holds no registered names afterward.